The terminal summary report screen crashes when a user clicks load, or triggers a data refresh, before picking a terminal (or, for the refresh, a location). Printing also crashes if no terminal is selected. And when the Excel export fails, the user gets no indication at all. The wanted outcome is that missing selections produce a plain "Please Select Terminal" prompt rather than an exception. Printing should work when a location is chosen but no terminal is. A failed export should show an "Unable to export the report" message.

Right now OnLoadTerminalData checks SelectedTerminal.Id straight away, with no guard for a null selection. PopulateRecords sets IsBusy and then builds its request, and it probably reads the selected location and terminal along the way, also without a guard. So when either is unset, the user gets a NullReferenceException instead of guidance. PrintTerminalSummaryReportReceipt dereferences both SelectedLocation.Title and SelectedTerminal.Title. The export path calls WriteDataTableToExcel and throws away its result, so a failure passes silently.

My fix is an early return with a MessageBox prompt at the top of OnLoadTerminalData when SelectedTerminal is null. I'll add the same kind of guard at the top of PopulateRecords, checking both SelectedLocation and SelectedTerminal. Placing it before IsBusy = true matters, because otherwise the busy indicator would be left set after an early exit. I'm using a guard rather than disabling the command, because the prompt tells the user what is missing and doesn't touch the command wiring. For printing, I'll change the terminal title to SelectedTerminal?.Title, so a null terminal title passes through to PrintTerminalSummaryReceipt. That receipt class still needs a look to confirm it tolerates a null terminal name. The location title stays dereferenced, so I'll update the summary comment to say only the location is required. For export, WriteDataTableToExcel appears to return a bool. I'll check that it really returns false on failure, then show a message when it does.

Tests should cover four cases. Load with no terminal shows the prompt and doesn't throw. PopulateRecords with a null location or terminal returns without setting IsBusy. Printing with a location but no terminal builds the receipt without an exception. A forced export failure produces the "Unable to export the report" message.